The agent that turns communication attachments into document files still builds its records the old way. It uses a name-plus-format-enum model with MIME types, and it links the file to its parent by a table-type constant. The other agents that produce files (communications, folders, attachments) have moved to the framed packet model. In that model a file carries a base name and extension and names its parent's type. Bring communication attachments in line so their file and version records look like everyone else's. Their content should also be downloadable into the shared cache the same way.

Today each attachment yields three records: a link between the communication and the file, the document file, and version 1 of that file. The link carries a `VersionType` of Attachment. The file carries the raw `fileName`, a `Link` to the activity, and a `ParentType` taken from `CommunicationDocumentFilePacket.TableType`. The version takes its format from the original suffix, falling back to the MIME extension, lowercased. It converts that format to a `DocumentFilePacketFormat` enum and back to a MIME type. Every record is created through `CreateIfValid(Serialize(Input))`. This is the older packet API. The communication, document-file and attachment agents elsewhere now emit `Frame<T>` values with an `Original` body and a `Source` holding the serialized input. This agent is left behind, and its output would probably no longer fit the packet types those agents share.

The fix is to express the same three records in the framed shape rather than adapt the old types. The link becomes `Frame<CommunicationRelatedDocumentFilePacket>` with `Kind` set to `CommunicationRelatedDocumentFilePacketKind.Attachment`. The name and version no longer sit on the link; the file and version records own them. The file gets `File = { Name, Extension }` from `FileNames.DeduplicateExtension(fileName)`, the same helper the folder and attachment agents use. Its `Parent` names the activity id with type `MigrationDbContextTables.CommunicationPacket`, which is how the other agents express a parent. The version points at its `DocumentFile`, uses `DisplayOrder = fileVersion` instead of a version string, and keeps `fileBaseName`. Its extension is the lowercased format string, coalesced. Content is given as `FromPath = bodyPath`, and the MIME round trip goes away. The ids are still aggregated from the same parts, now through `Frame.AggregateId`.

One choice matters here. The file record's extension comes from the deduplicated name, but the version's extension comes from `fileFormat`, the original suffix or the MIME fallback. I keep that distinction on purpose, because the format was computed before the name was rewritten. I update the comment to say that this is the extension the version's file keeps. Dropping the enum conversion also means unknown suffixes are no longer forced into a fixed set of formats.

Edge cases to watch. A missing `Activity_Id` must still throw `ValueNotPreparedException`, on both the link and the file. A file whose name repeats its extension should not end up with a doubled suffix. If neither suffix nor MIME extension exists, `fileFormat` is null and `Coalesce()` should probably leave it blank rather than null. The version date moves from `CreatedOn` to `Input.CreatedAt`, so the input type's property needs a check.

I also need a way to get attachment content into the cache, matching what the other agents do. `CacheContent` puts the file under `Include_DocumentContent_CachePath` at the folderized id plus the id, using `DocumentContentPacket.FolderizeId`. It hands the download to `DocumentFileComparer.AcquireAsync` with the expected `FileSize`, so a file of that size already in the cache is reused. Any error it returns is thrown, which fails that attachment instead of recording a path to missing content. The result is a small `CachedContent` record carrying the path. Callers that pass a download delegate still need wiring.

Tests should check the three frames and their aggregated ids. The link's kind should be Attachment. The file's name and extension should be split without duplication, and its parent type should be communication. The version's display order should be 1, its extension taken from the suffix before the MIME extension and lowercased, and its content path set. `CacheContent` should return the folderized path on success, skip the download when the size matches, and throw when the comparer reports an error.